The settings component declares most of its public fields in a few long comma-separated lines. One line holds nearly thirty booleans, and others group ints, floats, arrays and colours the same way. This makes the file hard to read. Finding a setting's default takes effort. Diffs that touch a single setting show the whole line as changed, which makes review and merges painful. The declarations should be laid out so that each field stands on its own. Every name, type, default value and visibility must stay exactly as it is, so nothing changes for the inspector, for serialization or for other scripts.

Right now settingsScript declares its public state in grouped declarations. There is one line for all the bools (fullscreen through ubahnSound), one for the ints (screenX, screenY, language, ambience, cpuSpeed) and one for the floats (volumeMaster through gridAlpha). One more holds the two int arrays scenario and scenarioLevel, and one the two colours buttonTextcolorEnter and buttonTextcolorExit. Some fields have initializers and others rely on the default. The declarations are legal C#, but it is easy to misread which initializer belongs to which name, and any edit to one setting shows up as a change to the entire row.

I'll split every grouped declaration into one field per line. Each field keeps its type, name, order and initializer: for example blur = true, volumeMusic = 0.7f, cpuSpeed = 2, scenario and scenarioLevel each as new int[2], and the colour new Color(1, 0.8f, 0). The fields stay in the same order, which keeps the inspector layout as it is. I considered also reordering or grouping the fields with headers. I'm not doing that, because it would mix a behavioural or layout change into what should be purely a formatting change. For the same reason I'm leaving alone the fields that are already single declarations, saveNames and resolutions, and I'm not renaming the German-named fields such as autoRenovierung or schwenken.

The main risk is dropping or misattaching an initializer. screenX and screenY need special care because they read Screen.currentResolution in field initializers. That behaviour must stay the same, so I keep those expressions verbatim. Unity serializes fields by name, so existing scenes and prefabs should still pick up their stored values. Other scripts probably access these fields by name, and since no names change they need no edits. A check should compare the field list and default values before and after: same count, same names, same types, same defaults.